The web services no longer build against the current shared library. The XSD path constants they use have lost their product prefixes (Winmax4, Peltetor4), the per-service log type enums are gone, and the success result code is now called OK. Each service, including the get-articles one, needs to compile again. Its calls must be logged with the common information and error log categories, and its behaviour must not otherwise change.

The get-articles service validates the request XML against Global.Path.Disk.XSD.Winmax4ArticlesRQ. It only builds the article list when Result.ResultCode equals eResultCode.NoError. When it writes its log entry, it picks eLogType.WebServices_Succeded or eLogType.WebServices_Failed depending on isValidationSuccedded. The shared code has moved on. The XSD constants now have neutral names, so this one should become ArticlesRQ. Log categories are now LogTools.eType.WebserviceCallInformation and WebserviceCallError, and I take eResultCode.OK to be the success value. The sibling services (update document info, get document details, create articles, document print and delete) are getting the same renames, so I map each old name straight to its new one.

The using ResourceExtensions directive probably has nothing left to resolve and should go. ResourceTools.DefaultResource is still used for the log subject, so I still need to check that it resolves without that directive. The log-type mapping keeps the same rule: when validation succeeds the call is logged as information, and otherwise as an error. The key thing to check is that eResultCode.OK really means what NoError meant. If it does not, the article list will never be built, or it will be built after an InvalidCode result. A test should send a valid request and confirm that articles come back and the entry is logged as WebserviceCallInformation. An invalid code should give an empty list with the earlier result code kept. A request that fails validation should be logged as WebserviceCallError.